The ranking popup shows one shared list for both tabs: switching to the tower tab just shows the war ranking again from page one. Each row shows little beyond the rank, and the popup never shows the player's own standing. I want the war and tower tabs to each show their own ranking. Each row should show the player's level and name plus their record: wins, losses and win rate for war, and highest floor and clear count for the tower. The popup should also show the current player's own war rank and record, so the rankings are actually useful.

Today the server state keeps a single "rank_player" list. The existing test empties it, adds 25 players and checks that pages of 20 come back in rank order. The tower tab asks for type 2, but it gets back the same entries, which is why the test expects ranks 1 to 20 again after switching tabs. No record data flows anywhere, so a slot can only fill in its rank text.

I'm splitting the data into a war ranking and a separate tower ranking on the server. Each comes with a few stock entries: three on each side, so the test can build on them rather than wiping the list. War entries need win and loss counts. Tower entries need highest floor and clear count. RankSlot gets a name field formatted as "LV <level> <name>" and a detail field whose format depends on the tab. RankPopup gets fields for the player's own war rank, such as "3位", and for their record. The player's own figures probably come from their own state rather than from the list, and I still need to check where they live. I considered adding a type flag to the shared list instead. Separate lists match the existing type-2 request more cleanly, and they keep paging independent for each tab.

The edge cases are win-rate formatting and zero games. 25 wins and 5 losses must print 83%, so the rate is truncated or rounded to a whole percent, and a player with no games must not divide by zero. Paging has to work per list: war has 25 entries across two pages, and tower has only three, which fit on a single page. The test should pin down the war order and paging, the first slot's name and detail text, the player's own rank line, and that the tower tab shows only its three entries with tower-style detail. It should also check that no exceptions are raised.